When a cycle-fill med is double-clicked, its quantity dialog shows the current inventory with the med's form. If the form is long, such as 'TABLET, CHEWABLE', the text gets cut off after 'TABLET,' and the rest wraps out of view. The user then sees a wrong or partial form next to the amount. That matters because the user confirms a quantity against that line. The current inventory line should show the whole value, for example "30.0 TABLET, CHEWABLE", on one line inside the dialog. A test should lock this in.

In the quantity dialog for a cycle-filled med, the current inventory is shown in the label txtCurrentQuantity, which has a fixed 8.25 pt Microsoft Sans Serif font. The label keeps its own size inside the layout and does not take up its cell. With a short form, such as a plain tablet, the amount and form fit. With 'TABLET, CHEWABLE', the text is wider than the label. It breaks after 'TABLET,' and the second line falls outside the row. So the user reads '30.0 TABLET,' and nothing more.

The root cause is the label's size, not the text. I could set AutoSize, shrink the font, or widen the dialog. AutoSize inside a layout row can push into the neighbouring column or still wrap. A smaller font hurts readability for everyone. Instead I dock the label to fill its cell with DockStyle.Fill, so it takes up all the width the layout gives that row. Only the dialog's designer setup changes. The text it builds stays as it is, and so does how the dialog is called from the cycle fill.

For the test, I extend ReceivedAndCycleFilledMedsAddToInventory. Before the cycle fill opens, it sets DrugForm to 'TABLET, CHEWABLE' on every row of tblTreatment, so the long form reaches the dialog through the normal path. The test answer handler for DrugQuantityDialog reads txtCurrentQuantity before entering 28. It records the label text, and whether TextRenderer.MeasureText of that text in the label's font is no wider than label.Width. After the double-click, the test expects "30.0 TABLET, CHEWABLE: True". That checks both the full text and that it fits on one line, not just what the Text property holds. I also add a line to the test's summary about the long form.

Edge cases: the width check uses <=, so text that exactly fills the label passes. Changing DrugForm for all treatments also affects later steps in the same test that show the form, such as the Units cell in Receive Meds. Those asserts need a look, in case any expect the old form text.